When a folder of item packages is imported with a directive that only adds new items, an item that already exists should be left exactly as it is. Today an ItemACL in the package can still reach such an existing item, so its inherited permissions are replaced by the package's role entries. Existing items must keep everything they hold, permissions included. The package itself should still count as imported, and its file should be removed as before.

In the item importer, when an item already exists and only AddNewItems is set, the item is associated with its XML entry and, as the comment says, returned as is. My reading is that the caller then treats that return value as an item to finish, and probably applies the package's ItemACL to it. That would explain an existing item losing its inherited permissions even though nothing else about it is updated. The cleanest fix is at the point where the decision is made. Returning null in the add-only case, and updating the comment to say so, lets every later step skip the item. The alternative is to add a second "was this item new?" check in the ACL code, which would repeat the directive rule in another place and would still leave other follow-up steps exposed. I still need to check that every caller of this path handles a null result and does not count it as a failure. Otherwise the whole package would be kept as failed.

For the test, I'll extend the existing security test. Before the import it creates T5Existing of the secured type, and the first package gets a T5Existing entry whose ACL grants everything to Editors. After the import, the test asserts that the existing item still has IsInherited set and an empty ACL. The unchanged check, which expects only 02.iip to remain in the folder, confirms that a package touching an existing item still succeeds and is removed.